Model enums like PatientSortColumn only carry wire names through EnumMember attributes. Their numeric values are implicit, and JSON output depends on the caller. The type-level doc says nothing useful, and an explanatory comment sits on the Lastname member instead of the type. I want these enums to serialize by their wire names wherever they are used. Their numeric values should be fixed so the default is obvious: an unset sort column means Lastname, and None (5) must be sent explicitly. Each column should carry a short description. The billing enum should follow the same conventions.

Today PatientSortColumn relies on declaration order for its numbers, Lastname through None. String conversion happens only through EnumMember attributes and the hand-written ToSerializedValue mapping. Nothing on the type tells Newtonsoft to write names, so a model property of this type probably goes out as an integer unless some converter is registered elsewhere. That still needs a look. The doc placement is also off: the note that wire strings must match the extension switches documents Lastname rather than the enum.

I'll put a StringEnumConverter attribute directly on the type so that every Newtonsoft serializer path honours the EnumMember strings. I won't depend on global settings. I'll also give each member an explicit value. The implicit order already yields 0 through 5 in this sequence, so the numbers stay the same and stored or transmitted integers keep their meaning. Writing them out makes the edge case visible: default(PatientSortColumn) is Lastname, so an unset column sorts by last name, and turning sorting off requires sending None. That goes into the type summary, and the note about the extension switches moves to remarks. Each column gets a short description, and the attributes get fully qualified names so the file needs no using directive. PrepareVeterinaryOrderBilling gets the same treatment, with Customer = 0 and Sender = 1. The other sort, filter and type enums should follow this style so the models stay consistent.

The ToSerializedValue and parser switches must still list every member with the same strings. A test should pin four things. Each member's integer value must stay fixed. Newtonsoft serialization must produce exactly the EnumMember string, and deserializing that string must return the member. ToSerializedValue must agree with the JSON output for every value. default(PatientSortColumn) must be Lastname.